Reading the var-handling attribute and testing its read/write bits relies on bare numbers: attribute id 2, masks 1 and 2, plus an int cast. That makes the intent hard to read and easy to break. The aim is code that says plainly which attribute and which flags it means, with no change in behaviour.

Right now AddIndexedCmds fetches the handling attribute with var.GetAttr(2). It casts GetValue() to int and masks with 1 to decide whether to add the indexed read command, and with 2 for the write command. Either command is also added when the attribute is missing or is not Constant. The numbers only make sense if you already know that 2 is the var-handling attribute id and that 1 and 2 are the read and write bits. Another place in the driver already tests eHandling.ReadOnline against GetValue() without a cast, so the value is probably already typed as eHandling.

I'll use tAttributeIds.enAttrVarHandling, cast to short, for the attribute id. I'll also test eHandling.Read and eHandling.Write directly and drop the int cast. This only holds if Read and Write equal 1 and 2, which I still need to check in the enum. I'm leaving the null and Constant conditions as they are.

The other lookup that passes a literal 2 into TLOAttrTypeId2AttrId gets the same named id. A test should pin down, for each handling value, which of the read and write commands get added.